The staff identifier on the current service user (`ServiceContext.Current.User.StaffId`) now has a wider type than `int`. The pad API service and the other service classes that pass it on still hand it straight to methods that take an `int` staff id. Examples are creating hang-order dishes, member pay refunds, member and ticket pay logs, settlement, refunds and printing. Those call sites no longer build. The project must compile again, and every one of these operations must keep recording the same operator id it records today.

Today the pad API code reads `ServiceContext.Current.User.StaffId` and passes it directly as an argument in several places. It goes to `HangOrderDishBiz.Instance.Create`, `RMSPayApiService.CreateMemberPayRefund`, `CreateMemberPayLog` and `CreateTicketPayLog`. Across the services the same value also feeds `SubmitSettleBySnackReturnOrder`, `CreateRefundInfo`, `GetStaffById`, `CancelBookOrder`, `OrderDish` and payment-item fields such as `CreatedBy` and `AuthorUserId`. All of these targets take `int`. Now that the property has a wider type, probably `long`, the compiler rejects every one of these implicit narrowings.

One option is to widen each downstream signature, and after that the database fields, proxy contracts and model properties such as `OperatorId`. That spreads far. It touches remote member and reservation proxies, pay logs and persisted columns, and each of those needs its own review. The smaller step is an explicit `(int)` cast at each call site. The receiving APIs then stay as they are, and the values written are the same as before, as long as real staff ids still fit in an `int`. I am choosing the casts now and leaving the signatures alone.

The edge case is an id above `int.MaxValue`. An unchecked cast would silently wrap it into a wrong or negative operator id. Existing staff ids were `int` until now, so in practice they fit. Still, the cast hides the limit, and any later move to truly large ids has to go back to these sites. The conditional that falls back from `LastOperateAuthorizer` to the staff id needs the cast inside the ternary, so that both branches keep the same type.

Every file that passes `StaffId` into an `int` parameter has to change the same way, not just this one. A compile of the whole solution is the real check that none were missed. A test should pin down that a pay log, refund record or hang order created under a known staff id stores exactly that id as its operator.